Clean up redundant casts in the byte-manipulation helpers. The bit set/clear routine casts a byte to long explicitly before OR/AND, and the zero-byte check in the hex-to-string loop compares against an explicitly cast zero. Behaviour must not change. The point is that these paths read more clearly.

The bit helper takes the byte b and either sets or clears a bit. It builds a mask with Math.Round(Math.Pow(2, bit)), casts it to long, combines it with (long)b using | or & with ~, and narrows the result back to byte. The explicit (long) on b is unnecessary. C# promotes a byte operand to long automatically when the other operand is long, so dropping it yields identical arithmetic and the same final byte truncation. I'm leaving the Pow-based mask and its long cast alone. Replacing it with a shift would be a larger edit than this cleanup calls for, and I would want to check the allowed range of bit before doing that.

In the loop that parses hex pairs and stops at a zero byte, the comparison b == (byte)0 casts needlessly. The literal 0 compares the same way after promotion to int. Existing tests should still pass. Useful checks are setting and clearing bit 0 and bit 7 (0x0E → 0x0F, 0x0F → 0x0E), and confirming that decoding stops at the first 00 pair.